In the game record leaderboard, every rank shows one higher than it should. The first-place player appears as 2, and the player's own record line is off by one in the same way. Ranks need to match the actual placement the record data reports, both in the list rows and in the player's own record.

The view builds each row's rank text from `_gameRecordList[i].recordIndex` plus one, and a comment says the index is zero-based. The player's own row in `_myRecordObj` does the same with `gameRecord.recordIndex + 1`. Every displayed rank being one too high means `recordIndex` already arrives as the 1-based place, so adding one counts the place twice. The fix is to show `recordIndex` as it is in both spots and to rewrite the comment so it states the 1-based meaning. That stops the next reader from "correcting" it back.

I could subtract one wherever the records are parsed instead. But `recordIndex` probably has other readers, and changing its meaning there is riskier than changing only how it is shown. The two display spots need to change together, or the list and the player's own line would disagree. A test should check that a record with `recordIndex` 1 shows "1" in both the list row and the player's own row.